The helpers on `DiagramObjectExtensions` have meaningless names like `BIzS`, `CIzA`, `cIzF`, `IIzv` and `wIzn`. Call sites in the connector manager and elsewhere can't be read without looking up each helper. These helpers should have names that say what they do, across every caller, with no change in behaviour.

Right now `ConnectorCodeBehindManager` builds `Connectors` through `BIzS(objs)`, or leaves it null when `objs` is null. When it records connector state, it filters with `CIzA` against `_trackedConnectors` and then with `cIzF` against `x1t7`. The nearby comment explains that pair as "skip already-tracked, then filter against considered objects", but the names themselves tell you nothing. That is the problem: it is a readability issue, not a logic one. I am renaming them to `Connectors`, `ExceptObjects` and `ExceptIn`, and the other helpers get names from their use, such as `FirstDiagram`, `SortedByDiagram`, `Unlocked`, `AllLocked` and `FlattenLayers`.

Adding wrapper aliases would leave two names for each helper, so I am renaming the helpers outright. Every call site then has to move in the same step. The delete and lock handling, the edit-action rectangle recording, the panel targeting and the image-compound code all need updating, along with any files I have not yet looked through. The null guard and the argument order stay as they are. Compiling the whole project is the main check. An existing test around connector tracking should still show that each connector is recorded only once.